Removing link markers from a phase text currently means calling the helper on Phases_SVC and passing the text as its first argument. This reads awkwardly at every call site. Callers should instead be able to call it directly on the string, so texts can be cleaned fluently.

Phases_SVC holds only shared helpers. EnleverLesLiens is already static: it walks the list of LinkSentence and replaces each Marqueur in the text with its Texte. Today every caller has to write Phases_SVC.EnleverLesLiens(texte, liens). C# only allows extension methods inside a non-generic static class. So the cleanest route is to mark the class static and put `this` on the texte parameter. A separate wrapper class would duplicate the method for no gain. Because nomClasse is a const and the helpers are static, the class probably has no instance members. Still, I need to check that nothing creates an instance of Phases_SVC, since that would no longer compile once the class is static.

The old static-style call keeps compiling. I can move call sites to texte.EnleverLesLiens(liens) over time, and some probably live in other files. The behaviour itself stays the same. A test should check that every marker is replaced, that a text with no markers and an empty list comes back unchanged, and that the extension call and the static call return the same result.